The account access surface has no way to sign out and give this computer's device slot back. It also can't tell the church when something about the sign-in needs their attention. Callers always have to pass a cancellation token, even when they don't care. Add sign-out and a notice, and make tokens optional.

Today IAccountAccess exposes IsSignedIn, RefreshAsync, RestoreAsync and SignInAsync, and each method demands a CancellationToken. There is no member for leaving the account, so a computer that holds a slot can't hand it back from the app. There is also nothing for the UI to read when the session needs the user's attention. The gateway underneath is gaining SignInAsync, RefreshAsync, ClaimAsync and DevicesAsync, and it keeps ReleaseAsync. So SignOutAsync on the access layer can release this device's slot through the gateway and then forget the saved session. A nullable AccountNotice property lets the UI show a message only when one exists, rather than polling outcomes.

I'm making every token default, to match the gateway. The implementations need updating to add SignOutAsync and Notice. Test doubles of the interface probably need the same update. Tests should check that sign-out releases the slot and clears IsSignedIn. They should also check that Notice is null when nothing needs saying. One case still needs deciding: what sign-out does when the release call fails.